The DTO enums cannot express some states the rest of the code needs. A tier whose slave reports no 24 V signal, or whose state is not known, has no value of its own. There is also no single value meaning "any radio slave", and no value for a USB WHB slave. Callers such as the tier-state display names and the task wizard's parameter help need these values to compile and to show the right text.

Today the slave-kind enum has only the flags Tastercode = 1, WinControl = 2 and PneuTec = 4. SlaveTierState has only Off, On and Blink. The task wizard refers to SlaveTierState.Undefined, and Util.GetStateDisplayName needs a No24V case so it can show the client setting's connection-error text. Neither value exists yet. The wizard also still uses Blinking, which has to become Blink. I add No24V = 3 and Undefined = 4 after the existing values, so the stored numbers 0 to 2 keep their meaning. I write a summary on No24V because its meaning is not obvious from the name.

For the slave kind, I add UsbWhbSlave = 8 as the next power of two so the flags stay combinable. I also add a composite Slave value, built by OR-ing the three radio kinds. That way callers can test "is any radio slave" without repeating the mask, and adding a new radio kind later only means changing one place. The next comment says the WIN control target states share SlaveTierState's values, so that enum probably needs No24V and Undefined too, or at least a check. A test should pin down that GetStateDisplayName gives the connection-error text for No24V, and the off text for Off and for Undefined.